Every panel in this OnGUI method is centred on screen by the same few lines of arithmetic. Those lines use names like midSW, midSH, gWidth, gHeight, iWidth and iHeight, which don't say which number is the panel size, which is the screen size and which is the panel's corner. Other build-menu scripts do the same job under their own cryptic names. That makes the panels hard to read and hard to compare. I want every panel's centring code here to read the same way and match the other menus, with exactly the same on-screen layout as today.

In OnGUI, each panel block repeats the same steps: the main "Build Something!" menu gated by buttonReady, then Linked Homes, Harvesting, Processing, Defensive and Happiness. Each block sets a panel width of 150 and a height that varies per panel (310, 390, 270, 270, 150, 110). It reads Screen.width and Screen.height, and computes the top-left corner as half the difference. It then opens a GUI group at that corner and draws a Box filling the group. The locals are named midSW and midSH for the panel size, gWidth and gHeight for the screen, and iWidth and iHeight for the corner. The "mid" prefix hints at a midpoint, but it is really the panel's size. "iWidth" is actually an x offset. Someone reading the code has to work back from the formula to see what each name means.

The fix is only in the names. Panel size becomes width and height, screen size becomes screenWidth and screenHeight, and the corner becomes left and top. The other build-menu scripts get the same treatment, so all of them read alike. Each block declares its locals inside its own if braces, so reusing the same names in every block is fine. They are separate scopes, and the existing code already reuses midSW and the rest this way.

I considered pulling the repeated arithmetic into one helper that returns a centred Rect. That would remove the duplication, but it changes the structure across several files and makes the job harder to review. Renaming in place keeps every block's logic as it is, so it is easy to check that nothing moves. A helper can come later, once the names already agree.

The points to watch are all about keeping behaviour identical. The integer division by 2 still rounds down when the difference is odd, and the order of subtraction stays the same. A screen smaller than the panel still gives a negative corner, just as it does now. The rename must not reach the literal Rects inside the groups, such as the close button at (125, 10, 20, 20), or the titles of the boxes. I also need to make sure that nothing inside a block's group uses the new names in some other sense. In particular, width and height must not hide a field or property of the class. If there is such a member, code later in the block would quietly pick up the local instead, so I need to check the whole class.

The existing comments work without edits. The 1920x1080 example, giving a corner at 885 by 385, and the note on how the Linked Homes height of 390 is built up are still true. They don't mention the old variable names either. Beyond this method, the same rename runs through the other scripts that draw these build menus, so every file ends up with matching names.

There is nothing new to test. The check is that every panel opens at the same position and size as before. At 1920x1080 the main panel should start at (885, 385) and be 150 by 310, and the other panels should have the heights listed above. It is also worth checking an odd screen width, which should still round the same way.